Several query screens give wrong or incomplete results. Ranges that end today leave out today's rows: settlements, water entries, and approvals later in the day than the picker's time. Picking a partner does not narrow the settlement lists. The 往来余额 close button can close a different tab. In 供应商查询 and 单品流向, tabs can keep stale data after the partner, product or dates change. Operators who may not see prices can still see purchase prices in 单品流向. Each screen should show exactly the chosen days and the chosen partner or product, close its own tab, and hide prices consistently.

The query forms each handle their date pickers differently, and most get the end of the range wrong. QueryRoleCheck compares rovaldate with the pickers' full values, time included. An approval later today than the moment the form opened therefore falls outside the range. The sale settlement query sends both bounds as yyyy-MM-dd text with LessThanOrEqual. That makes the end bound midnight, so any receivdate later than 00:00:00 on the end day is dropped. The purchase settlement and water queries probably have the same problem, and I need to look at them. I want the chosen days to count whole. For QueryRoleCheck I use startDate.Value.Date as the lower bound and less than endDate.Value.Date.AddDays(1) as the upper bound. The settlement queries already build text conditions, so there I format the end as "yyyy-MM-dd 23:59:59". That keeps the conditional-model style and applies to both copies of the condition, the list query and the single-company one in dgven_CellDoubleClick.

The settlement lists ignore the partner picked into txt_En. When txt_En.Tag is non-empty, I add an s.busiid equality condition. The direction filter stays as it is.

In QueryBalance, Btn_Close_Click calls TabPages.RemoveAt with the form's Text parsed as an integer. The Text is a caption such as 往来余额, so the parse falls back to 0 and the first tab is closed. The form sits inside a TabPage and already has the TabControl in Tag, so removing (TabPage)this.Parent removes the right tab without any index arithmetic.

Two forms reload their tabs badly. In QuerySuplies, the sales and stock tabs reload only when dgv_Purcharse has rows. A partner with no purchases in the range therefore leaves the previous partner's sales on screen. I remove that gate so the selected tab always reloads with the current range and busiid. In QueryNewWater, the handler matches tabs by caption, never reloads the purchase tab, and ignores date changes for stock. toolStripButton1_Click already loads all three tabs from the current product and range, so calling it on every tab switch is simpler than keeping a second per-tab copy of that logic. Loading all three tabs on each switch costs more queries, but it keeps the tabs consistent. The same form applies See_PriceDgv to dgv and dgv_xs but not to dgv_kc or dgvsel, so the last purchase price and the stock price stay visible. I add those two grids. The water single-hit path and the QuerySaleList double-click need a look too. A single search hit should leave the ware ready for the query button, and a double-click in a customer's list should hand on the clicked sale's own orderid, busiid and order_type.

For tests, I move the settlements' ReceivDate to now() and insert a water row stamped now(). I also add a second approval at curdate() plus 86399 seconds, next to one at curdate(), and assert that both ends appear. For the partner filter, I run both settlement forms with the direction adjusted and expect only the picked partner's id. For tabs, I pick a partner with no purchases and expect an empty dgv_xs, and I shift 单品流向's dates 30 days back and expect an empty dgv. The price test needs a non-admin user with ISSee_Price 0, created and logged in. I extend the cleanup to drop that client_users row and the extra post role.

One edge case remains. In QuerySuplies, txt_En.Tag is now parsed even when nothing is picked, so switching tabs before a search probably still needs an empty-tag guard. I want to check that.